STEELXIFCASSEMBLY always opens the IFC export window locked into assembly mode, so the mode the user last saved is ignored every time. Assembly export should stay available from this command, but the window should open in the user's saved mode, as STEELXIFC does.

Today the command first passes CheckAssemblyExport, then builds IfcExportWindow with modeAssembly: true. That forces the mode on no matter what the user chose before. STEELXIFC works differently: it decides availability from the licence. The real difference between the two commands is only whether assembly export may be offered, and this command has already settled that. So I'll pass allowAssembly: true and let the saved preferences pick the starting mode. The window constructor has to accept allowAssembly in place of modeAssembly, and STEELXIFC's call site needs a look so it passes the licence-derived value under the same name. I'll also add the extra true argument to TrackCommand, to match the other commands' calls.

The singleton path is a possible trap. If the window is already open, it is reused as is. Opening it through STEELXIFCASSEMBLY after STEELXIFC therefore probably won't widen what it allows, and I need to check how OpenInstance handles that. Tests should pin three things. This command with saved prefs off opens in non-assembly mode with assembly still selectable. With prefs on, it opens in assembly mode. STEELXIFC without the assembly entitlement never shows assembly mode, even when the saved prefs ask for it.